Our HTTP calls stop working after a few requests. The heartbeat/device calls and the image download read the server's reply but never close the response stream, so the connection is never handed back. After a couple of calls to the same host there is no free connection and later requests hang. The image download also does this, and it reports success even when the download or the write to isolated storage fails. Every request should give its connection back whether it succeeds or fails. A failed image download should come back as null, so callers can trust a non-null result.

Right now each place that reads a reply body makes a StreamReader over GetResponseStream() and calls ReadToEnd(). The reader is then left to the garbage collector. That happens on the success path where httpResponse is non-null, and on both error paths that read errResp after saving its access_token header. HttpGetFileAsync does the same with a raw Stream. It copies that stream into an IsolatedStorageFileStream and then calls Close and Dispose on the file stream, but only when CopyTo succeeds. The response stream is never closed at all.

The cause is the same everywhere. An HTTP response holds its pooled connection until the body stream is closed, and the number of connections per host is limited. Reading to the end isn't enough to count on. After a few unclosed replies, the next request to the same server waits for a connection that never comes back. That matters most for the heartbeat, which keeps talking to the same host. If a single download opens its file stream and then fails midway, the file stream also stays open.

The fix is to wrap each reader and stream in a using block, so they are disposed on every path, including when ReadToEnd or CopyTo throws. I could add explicit Close calls after each read, the way the old isolatedStream code did. But that repeats the same mistake: an exception skips the Close. A using block keeps the read next to the disposal and needs no extra try/finally. In HttpGetFileAsync I'll nest the file stream's using inside the response stream's using. Both close in the right order, and the directory check and CreateDirectory("Image") run inside that outer block. I'm not wrapping httpResponse itself. Disposing its stream should be what frees the connection.

For the download result, the catch inside the callback currently only logs. The method then returns releaseID no matter what, and the comments describe that as intended. I want a failure to show up. In the catch I'll set retVal.IsError = true, and the final return becomes retVal.IsError ? null : releaseID. The outer catch still returns null when the Task itself fails, so null now means "not written" in both cases. I need to check that retVal.IsError starts out false for each call. The read of IsError after the task depends on allDone.Set() having run first. I should also look at the callers of HttpGetFileAsync, since some may pass the result along assuming it is never null when the task completes. I'll update the comments to match the new behaviour.

The heartbeat path in the manager changes alongside this. The request body is now written after the signed header is set, and long waits are split into steps of at most int.MaxValue milliseconds. Those changes depend on connections being released. Otherwise the repeated AddDevice calls from the rescheduled timer would stall.

Tests should show that connections come back rather than just that one call works. Downloading the same image three times in a row should return "42" every time. After a heartbeat, calling AddDevice twice in a loop should give AUTH_2001 and then "0" each time, which only works if each answer freed its connection. The test server should set ContentLength64 so the client can tell where the body ends and reuse the connection. A failure case for the download would be useful too, showing that a failed write returns null.